When a promotion line's coupon is published to the online store as a cart rule, the discount goes out as a single combined text value. The store needs the discount amount and the discount type as separate fields so it can apply the rule correctly.

Today SendCartRule fills cartRule.discount with linea.vDescuentoTipo. That is a string, and judging by the name it probably mixes the amount and the kind of discount into one piece of display text. The receiving side then has to parse that text, or it cannot tell a percentage from a fixed amount. The promocion_linea already carries the raw linea.descuento and linea.tipo, so I will send those directly. I will not keep formatting a string and splitting it downstream, because that loses precision and is fragile.

This needs cartRule.discount to become a Decimal and a new type property beside it. Other code that builds or reads cartRule probably needs a look for the type change. The user list, the code, the description and the date range stay as they are. A test should confirm that the posted rule carries the numeric discount and the matching type for a promotion line.